The shared aggregation plumbing in FlexCel.Core has been renamed: the base-class hook, the by-ref accumulator type with its value and count fields, and the two constructor parameter types. CV_DISCARDED, the accumulator that keeps the largest number, still uses the old names and no longer builds against the updated base. Bring it in line with the renamed members. Its results must not change: it still keeps the largest numeric value, takes the first value even when negative, and returns the accumulator's stored value.

CV_DISCARDED derives from Direction and passes its three constructor arguments to the base together with a literal 1. In CustomIndex it only acts when scaleType is true. It stores lineWidth into CallSetter and sets CommitSequence to 1 in two cases: when lineWidth is strictly greater than the stored value, or when the count is still zero. The count check means a negative first number is still captured. UnloadModule is empty, and WriteToSync returns CallSetter, so with no matches it gives the accumulator's starting value.

The base-class hook and the accumulator type have been renamed. The hook becomes ClearRules, the accumulator becomes SettingAmount, and its fields become TheThirdChain and TypeRole. The constructor types become TracedNode and AuthorityFake. Overrides that keep the old names no longer match anything in the base. I could keep the old names alive through aliases or shims, but that would leave two vocabularies, and sibling classes such as ObjectPool, Grouping and PanoramaDemo are moving to the new names directly. So I rename in place here too: the signatures, the field accesses in CustomIndex and WriteToSync, and the accumulator type in UnloadModule.

The logic must stay byte-for-byte equivalent. That means the strict greater-than, which leaves ties alone, and the zero-count check for a first negative value. UnloadModule stays empty. Any other subclasses of Direction or ProactiveModel in the project probably need the same renames, and that still needs a look. A test should cover three things. First, a set of values that includes a negative leading number returns the maximum. Second, an all-negative set returns its largest element and not zero. Third, when scaleType is false the input is ignored, and with no matches the starting value comes back.